In the line-row builder of MainView, the small draggable handle at the top of each row's section rail is held in a local called `frictionStrip`. Nothing about that name says it is the drag-to-reorder grip. It already has a SizeAll cursor and a "drag row" tooltip, and it is passed to `AttachLineReorderHandle`. I want the local to be named for that job so the code is easier to read. Nothing should change at runtime.

The local `frictionStrip` is a transparent Border. Its Tag is the line index, its child is the reorder dot, and it uses a SizeAll cursor. It gets the "sheetSection" class and the `Ui.Tip.DragRow` tooltip, and it is handed to `AttachLineReorderHandle`. It is then docked at the top of `sectionRail`, with `kindMark` docked at the bottom. Its only role is to be the grip for reordering lines, so "friction strip" misleads whoever reads the method. I will rename it to `reorderHandle`, which matches the name of the method that wires it up.

This is a rename of a local variable only. I will not touch the Border's properties, the "sheetSection" class, the tooltip key, the handler call, or the docking order. That way the visual tree and the drag behaviour stay exactly as they are. The variable is local to this method, so nothing outside it refers to the name. The compiler will catch any use I miss, so I do not need a new test. The existing drag-reorder behaviour should just keep working. I am making similar readability-only renames and cleanups in the view model at the same time, and they are independent of this one.